When a golfer views the fee for one tee time, goes back and picks a different tee time, the competition registration still carries the first tee time. The registration should always use the tee time chosen at the moment of booking, so players are not registered for a slot they did not choose.

In the apply step, a Booking that was built earlier, by the detail load or a previous apply, is reused as it is. TimeSlotId is only set inside the block that creates a new EventRegistration. So when a Booking already exists, the tee time stays whatever it was first set to. After a fee check on one slot and a switch to another, the registration probably still points at the old slot. I could throw the Booking away and rebuild it, but its Entries is the shared Players list, and rebuilding it risks breaking that sharing. The smaller fix is to keep the reuse and set Booking.TimeSlotId from TimeSlot?.Id every time, after the null check. That also clears the value when no slot is chosen.

The per-event path that clones players for several events still needs a look, to confirm it reads the tee time from Booking after this assignment. The UI test should go through this exact path. It chooses a tee time, taps payButton so the fee is shown, goes back, and picks another tee time. It then checks that the later tee time is the one that shows and the one that gets booked.